The ROM test page has several small faults. The prompt for a comment on a saved procedure result never appears, even when the save mode asks for one. After the last repetition of a test, the page moves to the next test but the screen still shows the old state. The generated "update procedure" and "update test" SQL does not match rows by their IDs. The glasses option is left out of the test's b-axis value. Each of these should work, so results carry comments, the display stays in step, and the copied SQL can be used as it is.

When the page closes with a `procedureResult`, it asks for a comment only if `Global.Settings.SaveMode` is non-zero and `procedureResult.comment == null`. The prompt never shows, so the comment is probably set to an empty string rather than left null. I'll test for `""` instead. This only helps if nothing can still leave the comment null, so I need to check where `procedureResult` is built. If null is still possible, the prompt would be skipped again. A test should save with a non-zero save mode and no comment, and check that the prompt appears.

When the repetitions for a test finish, the code sets `state = TestState.Neutral`, resets `curRep` and calls `SetTestIndex(curTest + 1)`, but it never refreshes what the state controls. The page keeps showing the finished part until some later event updates it. `UpdateState()` probably drives that display, so I'll call it right after the index changes. That keeps the fix at the one place where the state is reset. I'd test it by finishing the last repetition and checking that the next test opens in its neutral view.

The two SQL builders put `rom_p_dID` and `tests[curTest].rom_t_dID` into the WHERE clause bare. These IDs are probably text keys, so a bare value is not a valid literal and the statement fails or matches nothing. I'll wrap both in single quotes, the same way every other text value in these statements is quoted. These IDs don't go through `SqlText`. That is fine only if the IDs can never contain a quote, which I should confirm.

The test update writes `b_Axis` as the unit index plus 3 when inverted, but `cbGlasses` is not included, so that setting is lost. I'll add 6 when it is checked, keeping the same offset scheme as the invert flag. Whatever decodes `b_Axis` when a test loads needs a look, to make sure it handles values of 6 and up and sets the checkbox. A test should generate the SQL with glasses on and off, with and without invert, and check each value.